Across the codebase, return values from calls like RunScript, MessageBox.Show and ShowDialog are stored in local variables that nothing reads. This produces unused-variable warnings, and it wrongly suggests the results matter. The unused locals should go, with behaviour kept exactly the same.

In the Braverio import loop, the result of RhinoApp.RunScript for the quoted -_Import command is stored in `b`, and nothing reads `b`. The next step is GetObjectList for breps. In the same loop, the message box shown when the brep list is null stores its DialogResult in `diaR`, and the loop then simply continues. Neither local affects control flow, so both only create compiler noise. I will drop the assignments and keep the calls as plain statements, so the import still runs and the error box still appears.

I could start checking the RunScript result, but that would change behaviour. The code already treats a null brep list as the failure signal, so I will leave that logic alone. The same cleanup applies to the other files with discarded Show, ShowDialog, RunScript, Add and Select results. Where a value is used, such as `id` feeding Select, the variable stays. There is nothing new to test. The import still runs, and a null list still shows the error and moves on to the next file.